The pavement layer dialog no longer compiles against the current TortaTix section-template library and the renamed topoGRAPH dialog namespace. It still sits in the old Bentley.dalviLix namespace, imports CPConverter and Bentley.dalviLix.CPMicrostation, and refers to the pavement-layer-type and follow-shoulder values by their old all-caps names. The dialog should build again and behave exactly as before. That covers populating the type combo, showing or hiding the step and slope controls per type, reading and writing the follow-shoulder choice, and disabling start and end for surface and shoulder layers. It must also sit with the other section dialogs.

Right now DlgPavementLayer is declared in Bentley.dalviLix.Dialogs.Sections. It pulls in CPConverter and Bentley.dalviLix.CPMicrostation and compares against PavementLayerType.SURFACE, SHOULDER, BASE, SUBBASE and SUBGRADE and FollowShoulder.ALWAYS, HIGHER and NEVER. The sibling dialogs in the Sections folder are already moving to Bentley.topoGRAPH.Dialogs.Sections and to the library's current enum names. Examples are ProfileType.GeologicalLevel, CodeError.Success and the *Side variants, and CPProjectionType.Orthogonal. So this file is the odd one out, and it probably fails to build once the library members carry their new names.

The cause is purely a naming drift between this dialog and the TortaTix template types. PavementLayerType now exposes Surface, Shoulder, Base, SubBase and SubGrade, and FollowShoulder exposes Always, Higher and Never. I plan a mechanical rename of every reference rather than adding aliases or a mapping layer. The dialog uses these values only in equality checks, in assignments to Layer.FollowShoulder and as combo item values. A shim would just keep the stale names alive. I'll also move the namespace to Bentley.topoGRAPH.Dialogs.Sections so that DlgBasic.DlgParent and the other section dialogs resolve the same way. I'll drop the two usings that no longer correspond to anything this file needs. I should confirm nothing else in the file still relies on types from CPConverter or Bentley.dalviLix.CPMicrostation before removing them.

Behaviour must stay identical. The load handler still adds five combo items in the same order with the same DlgPavementLayerStrings labels. Shoulder layers still show labelStep and editStep and hide groupSlope. Surface layers still hide groupSlope. SetValues still fills editStep only for shoulders. The follow-shoulder radios are still set only for types other than shoulder and surface, with Always and Higher picked explicitly and anything else falling to Never. GetValues keeps the same asymmetry. Step is written only for shoulders and an empty box becomes 0. FollowShoulder is written only for base, sub-base and subgrade, so surface and shoulder layers keep whatever value they already hold. The validation path and the type-change handler keep their surface/shoulder test, which disables start and end and zeroes them.

One edge case worth keeping in mind is the cast of comboType.SelectedValue to PavementLayerType. It works as long as the items are constructed with the renamed enum values. I should make sure no item is left constructed with an old name, otherwise the file simply won't compile. Another is any serialized data that stores the enum as text. If the library persisted names rather than integers, renaming could matter. But that lives in TortaTix, not in this dialog, and I'd want to check it there rather than assume.

Other files in the Sections folder need the parallel treatment. The profile group dialog's Geological becomes GeologicalLevel, the pavement dialog's CodeError cases and projection type change, and the stake-type names in the sections dialog change. Those are already being handled alongside this one. Anything else still importing Bentley.dalviLix namespaces or the old caps names still needs a look.

For tests, I'd pin down that opening the dialog on each of the five layer types produces the right visibility of the step and slope controls. A round trip through SetValues and GetValues should preserve FollowShoulder for base, sub-base and subgrade. Surface and shoulder layers should keep their prior FollowShoulder untouched. Selecting surface or shoulder in the combo should disable start and end and set them to 0.